The local variables in the JoystickThumb touch handling have confusing names. The out value from the screen-to-canvas conversion is called anchoredPosition3Dtt in one branch and anchoredPosition3Dt in the other. The drag offset from the center is called telocalPosition. These names hide what the values are and make the joystick math hard to follow. Give them clear, consistent names that say what each value is. Input handling behaviour must stay exactly the same. This goes with similar naming cleanup in other UI classes.

In JoystickThumb, both the press branch and the drag branch do the same first step. They convert touch.position into a local point in UIManage.Instance.pCanvasRT, using the canvas world camera, and write that point into m_myRT.anchoredPosition3D. The out variable has a different garbled name in each branch, anchoredPosition3Dtt and anchoredPosition3Dt. The names suggest a 3D anchored position, but the value is a Vector2 touch point in canvas space. The drag branch then subtracts m_center into telocalPosition. That name reads like a transform's local position, when it is really the thumb's displacement from the center. It feeds dirV3, which maps screen Y to world Z.

I plan to name the conversion result touchPos in both branches and the displacement offset. touchPos is accurate and short. Each branch declares it in its own block, so the same name is legal in both and makes the two code paths visibly parallel. offset fits the existing comment about 60,80 giving a length of 100. I am also dropping the redundant parentheses around the subtraction.

I am deliberately not factoring the duplicated conversion into a helper. That would be a structural change, and I want this to stay a pure rename. Nothing outside the method references these locals, so no other code needs updating in this file. The companion renames in UICommunicator, LoadingPanel, MainPanel and GamePanel are likewise local-only. There is no new logic to test. A quick play check should confirm that pressing recenters the thumb and that dragging still produces the same unclamped m_dir.